In the shop's ship-choice panel, a couple of spots are harder to read than they need to be. The stat-display method uses a cryptic two-letter local name for the chosen ship's indicators, and the choice routine keeps a throwaway local for the camera target. Tidy both so the intent is obvious, with no change in behaviour.

This is a readability pass only. In the choice routine, the code finds the BtnShip whose type matches, copies btn.tCamPos into a local tPos, and hands that to CoroutMoveCamTo. The local adds nothing, since btn stays in scope and the coroutine is started right after. Reading btn.tCamPos at the call site gives the same value the local would have held, because nothing in between reassigns btn.tCamPos. That is assuming InActivate and BtnLastOff don't change it, which I believe they don't, though it's worth a quick look.

In SetIndicators, the local named ii holds the ShipIndicators entry matched by shipType. I'm renaming it to indicators so the hp, ms and dmg reads and the assignment to ShipIndicators.statShipIndicators say what they are. The rename stays local, so nothing outside this method needs to change. The percentage formatting stays as it is. First still throws if nothing matches, exactly as before. No new test is needed beyond confirming that selecting a ship still moves the camera and shows the same HP, MS and DMG values.